The worksheet-to-map layer code is hard to read and maintain. The small classes that carry state into the parallel row callbacks (the layer, row, callback, task, WKT-row and match-row scopes) use field names like uk, ul, um, uo, up, uu, ur and VDO. These say nothing about what they hold, so chains such as um.ul.uk.mapForm are very hard to follow in the code that converts coordinates and writes rows. I want these fields to have descriptive names across the project. What the layers contain and how they are built must not change at all.

Right now LayerScope holds the ribbon instance in a field called uk and the VisualizeDataOptions in one called VDO, next to addLayerResults, iStartRow and map. CallbackScope holds the X and Y data plus a LayerScope named ul. RowScope reaches the callback state through a field called um. TaskScope points to its LayerScope through uo. In the other closures, WktRowClosure reaches its TaskScope through up, and MatchRowClosure reaches its SelectionScope through uu, which then reaches a LayerScope through ur. So one conceptual link, "the layer this work belongs to", has three different two-letter names depending on where you stand. That is the real readability problem: in AddRow, the worksheet-row formula rangeStartRow + r - um.ul.iStartRow and the projection checks against um.ul.uk.mapForm.epsg28992 can only be read by checking every type definition.

My plan is a strict rename with no change in behaviour. The ribbon field becomes ribbon. VDO becomes visualizeDataOptions. Every field that points to a LayerScope becomes layerScope, and the fields pointing to CallbackScope, TaskScope and SelectionScope are named after their types. Giving the same name to the layer link in CallbackScope, TaskScope and SelectionScope is intended: the owning type already tells them apart, and a reader can then trace the same idea through the XY, WKT and match paths.

The structure of the code suggests a deeper cleanup. The long chains hint at flattening, for example copying iStartRow or the map form straight into RowScope. I am deliberately not doing that here. All three paths share one LayerScope, and layerScope.iStartRow is assigned on the shared object right before the RowScope is built. Copying values would trade a shared reference for copies taken at one moment, which is a behaviour question and not a naming one. Keeping this step mechanical also keeps it easy to review.

Since the change is only renames, the things to protect are the ones that must stay identical. These are the lock target (the same fdt instance, reached by its new path), the Rows.Find check on r2 inside that lock, the order of the RD and WGS84 branches with their reference comparisons of mapProjection, and the try/catch fallbacks from Xdata[r, 1] to Xdata. The dynamic parts are Xdata, Ydata, WKTdata and Matchdata, and their names do not change. The scope fields themselves are statically typed, so the compiler should catch every missed use. I still want to search for any reflection or string-based access to these names, which the compiler would not catch.

Beyond this file, several other places must follow. The object initializers that build LayerScope and RowScope with its nested CallbackScope need the new member names. So does WktRowClosure's use of TaskScope, and MatchRowClosure's use of SelectionScope, including the lock and the Find, NewRow and Rows.Add calls there. SelectionScope's own layer field has to be renamed wherever it is declared, and anywhere that constructs TaskScope or SelectionScope has to set layerScope. The spot that builds the WKT path around rangeAddress2 probably needs a look too.

A test should pin down that the output is unchanged. For the X/Y, WKT and name-match paths, building a layer from a small sheet should give the same feature rows, the same name values (the data index r), the same Range values from rangeStartRow + r - iStartRow, and the same RangeString. Duplicate rows for the same key should still be skipped. The RD-to-WGS84 and WGS84-to-RD branches should still be chosen under the same projection settings.